In the question bank practice and exam screens, a multiple-choice question submits as soon as the player ticks its first option. Nobody can pick two or more answers, so a multiple-choice question can only ever be answered with a single option and is effectively unanswerable correctly. Players should be able to tick and untick several options freely, then confirm with an explicit 提交 (submit) control. Single-choice and judgement questions should keep submitting on click. Pressing submit with nothing selected should prompt the player instead of grading.

When the controller builds a live option view, it adds an onValueChanged listener that calls SubmitCurrentAnswer whenever a toggle turns on. That is right for single choice and judgement, but for multiple choice it grades the question after the first tick. I'll gate the listener on !allowMultiple so multi-select toggles only record a selection. Submission then comes from a scene button wired to SubmitCurrentAnswer, the same entry point the text input's onEndEdit already uses. I prefer that to guessing completion from how many correct options are ticked, because that would leak the answer count.

The shared test fixture needs a Submit button, and Answer(true) must click every correct option and then Submit for multiple choice. A wrong answer still ticks one incorrect option and also presses Submit. Some existing tests relied on the old behaviour. The full-exam test counted every multiple choice as incorrect, so it now answers the first one wrong and the rest right and expects exactly one incorrect. The review test clicked OptionViews[1], which may now be a picked option, so it should click whichever toggle is off.

In this file, the chapter-opening loop that the judgement test repeats becomes a helper, and a new test reaches the multiple-choice question in chapter 1. It pins down four things. Submitting with nothing selected shows "请选择或填写答案后再提交" and leaves Next disabled. Ticking A and C gives no feedback and leaves B interactable. Submitting yields "回答正确". A and C are marked Correct.